Sending a target-signature search with the document's current customer or supplier in `ID_TIERS` re-applies that third party to the document every time. This wipes header edits such as `NOM`. The third party should only be re-applied when it actually differs from the one already on the document.

The code checks whether `paramsForBillingEngine` has an `ID_TIERS` entry. It then compares that entry with `be.PIEDS["ID_CLI"]` or `be.PIEDS["ID_FOU"]`, chosen by `be.TypeVA`, using `!=`. Both sides are probably typed as object, so this is a reference comparison, not a value comparison. Two equal strings from different sources almost never count as equal, so `ApplyCustomerSupplier` runs even when the third party is unchanged. That probably reloads the customer's defaults over the edited header. The header value may also be stored as a padded fixed-width field, so plain string equality could still fail on trailing blanks.

I'll compare both sides as strings with `TrimEnd()` applied. A typed `Equals` wouldn't handle the padding. One edge case needs a look: if the `PIEDS` field can be null or DBNull, calling `ToString()` on it needs care. The test should open an engine with `ID_TIERS` C1 and `NOM` "Dupont & fils". It should then repeat the search on the same engine with only `ID_TIERS` C1, save, and check that `NOM` is still "Dupont & fils".